The code is cluttered with casts that add nothing: divisions already done in floating point, values cast to the type they already have. They make the code harder to read. The cleanup should leave every computed result and every serialized output exactly as it is now.

The wire-parameter calculation returns LengthToPoint / (double)w.Length in three places: the reversed-coedge case (which also covers a closed wire with two coedges), the forward case, and the fallback return after the loop. LengthToPoint is built from e.Length and length, so it is probably a double already, and the division is floating point with or without the cast. Before I drop the cast I need to check the declared types of LengthToPoint and w.Length. If both turned out to be integers, removing it would bring in integer division and truncate every fraction to 0 or 1. Changing the variable's type is not in scope here.

The fallback still divides by the wire length when it is 0, and this cleanup does not change that. The same tidy-up applies to other places where the cast is redundant: the (object) casts in Serializer.Serialize calls, the (string) casts on StringVal, and the (double) cast in the TubeRadius comparison. A test should pin down that fractional results for mid-edge points on both reversed and forward coedges come out the same as now.